In ScheduleItem, the match start time is held in a local named just `t`. In a method that fills many labels, that name says nothing about what the value is. The code should read clearly while the displayed HH:MM match time stays exactly as it is now.

Right now the code copies schedule.m_timeMatchStart into a T_MINIDATETIME local called `t`. It then formats comMatchTimeLabel.text as two-digit hour and minute from GetnHour() and GetnMinute(). The one-letter name is easy to skim past in a routine that also sets the match type label, its color and the home emblem sprite. I want the variable to name what it holds: the match start time. Renaming the local is the smallest edit that does this. I could inline schedule.m_timeMatchStart twice in the format call instead, but that makes an already long line harder to read, so I'll keep the local and give it a descriptive name.

This is a pure rename. The format string, the "00" padding and the accessor calls stay the same, so the label output cannot change. I just need to make sure no later use of `t` in the method is missed. Any existing check that the label shows the hour and minute zero-padded, for example 09:05, should still pass.